Pressing Play in the mode menu does not start a race today. Nothing moves from the menu into the race, and leaving a race does not return to the menu. Play should open the chosen track through the loading screen, and backing out of the race should return to the menu the same way.

The Game root today registers the menu screens and their children, then adds the start steps (Protocols.Ec, EditionSettings, UserConfigState, ProfileController and so on) before opening the menu. The race state has no parent or hand-over registered here. ModeMenu's play action has no target, and RaceGameState has no way back. RaceGameState becomes a ChildHostState so that going back to the menu goes through the loading screen. I register RaceGameState under ChildHostState and TrackSelectionMenu under TrackSelectionState. Then I wire GotoModePlayAction on ModeMenu to AddChild<RaceGameState>, and the race's ChildAddedCallback to AddChild<ModeMenu>. With that, each mode replaces the other through the loading screen. I do this in Game rather than having each mode reference the other directly, because the root already owns the screen registration.

The race now loads the track from the asset bundles, and probably online updates too, so AssetBundleManager and OnlineUpdateManager need to be started as children early, right after Protocols.Ec. The race reads its track, weather and race type from the user config in OnEnable2, so the menu must write those before play. A test should build Game and choose the edition. It should set a training race on a track, then call StartModePlay. It should check that "Loading" shows, that the race opens, and that the start menu leads back to the menu.